Calculating indirect voting rights (derecho de voto indirecto) never finishes when two companies hold stakes in each other. The calculation keeps re-entering itself. Cross-shareholdings must produce a finite result, while graphs without such loops keep their current results.

CalculaDerechoDeVotoIndirecto walks every path from origen to destino that GetAllPathsNew returns, filtered to flechasPermitidas. It accumulates a total and tracks already processed final arrows in procesados. Working out a path's contribution probably leads back into this same method. When two Sociedad instances participate in each other, the same destination is asked for again while its own calculation is still open. Nothing stops that, so the recursion does not end.

I want a guard that blocks re-entry for a destination only while its calculation is in progress. I don't want a global visited list, because the same destination can legitimately be computed again later from a different context. So I keep a HashSet of destinations in progress on the instance. If adding destino fails, I return 0, meaning the cyclic contribution counts as nothing. I take destino out again just before returning total. The method's inputs and return type stay the same. A test should build two companies that hold stakes in each other and check that the computation terminates with a finite value. It should also check that an acyclic structure gives the same totals as before.